Some portal integration tests write files straight into the shared 010_DecisionsWebMvcHost folder; the action-jobs test, for example, adds and later removes a Scripts folder. This pollutes the real app tree, and it can clash when fixtures run side by side or when a run is cut short. A fixture that adds files to the app should get its own private app folder that is removed afterwards, and test classes should run one after another.

Right now PortalHost sets App to Root joined with 010_DecisionsWebMvcHost and passes that path to the webhost script, so every fixture serves the same tree. ActionJobsHost works around this by checking whether Scripts exists beforehand and cleaning it up afterwards, which is fragile. I will add an optional appOfItsOwn flag to the constructor. When the flag is set, it runs cp -rs from App to Data + "-app" and then points App there. Symlinks keep the copy cheap while still letting a test drop its own files into a directory it owns. Because the flag defaults to false, other fixtures keep serving the shared folder unchanged.

On dispose, the existing upload cleanup still runs against App. After that, if App equals Data + "-app", I delete that folder before deleting Data. Deleting with recursive mode should remove the links without following them, so the real files survive; that is worth confirming. I will also turn off xunit test parallelization for the assembly, because the fixtures start servers and share the real app folder. ActionJobsHost opts in with true, so its manual Scripts bookkeeping can go. A test should check that added files never show up under the shared 010 folder.